The index of the matrix cell being edited is stored on the play info as `mei`. That name says nothing, so anyone reading the effects menu, the sliders, the instrument list or the tutorial replay has to work out what it means. Please give it a descriptive name everywhere it is read, including the doc comments that mention it. Behaviour must stay exactly the same. Every editor widget should still act on the same selected cell.

Today, every editor widget finds its cell with `Globals.playInfo.dataToSave.livePlay.livePlayCellList[Globals.playInfo.mei]`. In this file that happens in three places in `EffectsMenu`: the constructor, which builds the preset list, the button handler, which writes `FXType = id`, and the item updater. The tempo and transpose sliders, the instrument menu, the matrix callbacks and the tutorial replay use the same pattern. The field works fine. The only problem is that `mei` is opaque. I'm renaming it to `editMatrixIndex` because the comments already describe it as "the selected matrix index". I'm not adding a helper such as a "current cell" property. That would change how every call site reads, and this change should stay a mechanical rename.

The declaration lives on the play-info type, so it has to change there. Every reader and writer must move with it, or the build breaks. That includes the places that cast it with `(int)` and the calls `PaletteScreen.initScreenSwap` and `tutorial.addValue`. The code that sets the index when a cell is opened probably sits in another file that needs checking. The XML doc comments that name `Globals.playInfo.mei` need updating as well. A few spots also touch `md2`, which is being renamed to `player` at the same time, so those lines need the same care. There's no new logic to test beyond a clean compile. A useful check is that opening a cell, picking an echo preset and reopening the cell still shows that preset on the same cell.